The text player's log is hard to read when the game redraws the same state every frame. Identical lines are collapsed only when they come right after each other. A frame that prints several lines therefore repeats as a long interleaved run instead of showing once with a count. Output can also be held back and appear in the wrong place relative to the command that caused it. The scene listing also shows trigger colliders as if they were solid objects. Output should be grouped per frame and collapsed per frame, should be complete after each command, and should list only solid objects.

Right now Player.Log keeps a single lastLine and a repeat counter. A line equal to the previous one bumps the count, and anything else flushes the old line, with an "(xN)" suffix if the count is above one. That works for one line repeated, but a frame that logs two or three lines (say a car status plus a button hit) alternates A, B, A, B. No two neighbouring lines are equal, so nothing ever collapses. The real unit of repetition is the frame, not the line.

So I'll collect lines into a block keyed by Time.frameCount. When a line arrives in a new frame, the previous block is finished and compared with the last printed-pending block using SequenceEqual. If they match, the repeat count goes up. Otherwise the pending block is printed, each line carrying the count when it is above one, and the new block becomes pending. Flush has to end the open block and then print the pending one. Otherwise the final frame's lines would be lost or would leak into the next command's output. I'd rather do this than keep a line-level dedupe with a lookback window, because frame boundaries are exact and need no tuning.

After each command I call Flush, so a command's output stays attached to it. Before that, if Engine.LoadedInLastFrame, I step once so a freshly loaded scene gets its first frame. Probably that is what makes a scene change show its first output straight away rather than one command late. I should check what LoadedInLastFrame covers. In the show listing I also skip colliders with isTrigger, since triggers are invisible zones rather than objects a player would see.

Edge cases: an empty block must not reset the counter. Flush called twice must print nothing the second time. A block that differs only in order must count as different. Tests should drive menus through commands like tap, wait and press and check scene names and Show output. One test should check that a multi-line frame repeated over several frames prints once with a matching "(xN)" on each line.